Spectrum analyzer drivers send malformed SCPI commands when the test PC runs under a locale that uses a comma as the decimal separator, such as German or French. A center frequency of 2.5 MHz goes out as "2,5MHZ", and the instrument either rejects it or reads it as something else. Center frequency, span, marker position, reference level and resolution bandwidth are all affected. Every numeric value sent to an instrument should use a period as the decimal separator regardless of the host's regional settings, so that the same test sequences behave the same on every machine.

In this driver, SetCenterFreq, SetFreqSpan, the user-defined-frequency branch of the marker positioning, SetRefLevel and SetResBW all build their command text from a double. They do it either with string.Format(":FREQ:CENT {0}{1}", ...) and similar patterns, or with plain concatenation such as ":DISP:SPEC:WIND:TRAC:Y:RLEV " + value. Both paths format the number with the current thread culture. On a comma-decimal locale the instrument receives "2,5", which SCPI parsers reject or split as a parameter separator. The unit suffix is the enum member's name, so the culture does not affect it. Only the number is the problem.

The fix I want is local to each call site. I will pass CultureInfo.InvariantCulture as the provider to string.Format, and call value.ToString(CultureInfo.InvariantCulture) where the code concatenates. I could instead set the thread culture somewhere central or wrap WriteString. But that would change behaviour for the whole calling application, and it would still leave the formatting implicit and easy to break again. Keeping the culture explicit next to each number makes the intent obvious and does not touch anything else. In SetRefLevel both branches need the change: the spectrum display command and the :POW:RANG command used in WCDMA or GSM mode. The format specifiers stay the same, so the output under an invariant culture matches what an en-US machine already produced.

The other analyzer drivers share the same pattern, so I am applying the same treatment there. That includes the reading side, where Convert.ToDouble on a query reply also needs the invariant culture, or "1.5E+06" would be misread on a comma locale. Any remaining numeric formatting in this file, for example the trace-bin marker branch or other setters, still needs a look to make sure nothing is missed.

A test should set CurrentCulture to something like de-DE, call each setter with a fractional value such as 2.5, and capture what reaches WriteString. It should check that the text contains "2.5" followed directly by the unit name, with no comma. That includes both paths of SetRefLevel, with the mode checks stubbed so each one can be reached.